A long-running function that reports through the progress window cannot be stopped by the user. The window needs an optional cancel button. The running code also needs a way to tell whether the user pressed it, so that it can stop early and not force the user to wait.

Right now the static progress class can show the window, set its title and refresh the form, but the user has no way to interrupt the work. I want callers to opt in to a cancel button. The button's click only raises a flag, WasTerminatedByUser, which the long-running loop polls. I prefer this to closing the form or throwing from the click handler, because it lets the worker stop cleanly at a point it chooses. The flag must be cleared when progress is started afresh, so I add an overload of Show that takes a title and a reset argument. It clears the flag only on reset, then calls the existing Show(reset) and SetTitle.

The button goes on only while the form is shown. It is added again if the form was recreated, which is why I check whether _cancel.Parent is still _form. IsCancelButtonVisible is set either way. I suspect the existing Show should read that property so it adds the button when the form is created later, and I still need to check that. The button text comes from Ac.Mui.Localization with "Cancel" as the fallback. A test should pin down three things: clicking sets the flag, a reset show clears it, and showing twice does not add a duplicate button.